In ActorAnimator, the field that holds the prefab's gravity scale is named `gravity`. That reads like a physics value rather than the default that leaving Fly restores. Rename it so its meaning is plain, with no change in behaviour.

Right now ActorAnimator reads rigidbody2D.gravityScale once, in the method that also fetches the Animator, and stores it in a private float named `gravity`. When the actor leaves ActorState.Fly, the field is written back to gravityScale, the "Fly" animator bool is cleared, and the ship is deactivated. The comment already says the value is kept because Fly sets gravity to 0. The name `gravity` suggests an acceleration, or the current value, rather than a remembered default scale. I'll rename it to defaultGravityScale, which matches the Rigidbody2D property it mirrors and says what it is for.

The field is private. The capture and the Fly exit branch are the only uses I can see, but I should still search the class for any other reads before changing it. Nothing serialized depends on the name, so prefabs are unaffected. This is part of a wider naming pass that also renames BulletManager's coroutine and PlayerController's check width and raycast locals. No logic changes, so the existing behaviour is what a check should confirm: after leaving Fly, gravityScale is back to the prefab value.